The popup advert class and its sibling menu panels are hard to read and maintain. They are built on base types and helpers whose names, such as O2165, O2008, O2113, O1714.O1715, O2181 and O2182, say nothing about what they do. Anyone touching the advert's show-timing, its persisted settings or its buttons has to hunt down what each call means. The advert should read in plain terms: a scrolling menu panel owned by the keno game, storing its timing values in a JSON-backed settings store, opening and closing itself, and creating standard buttons. Its behaviour must stay exactly the same.

The advert panel today derives from O2165 and takes an O2008 in its constructor. It keeps its timing state in an O2113 instance. It seeds three doubles there: RESET_TIME and TIME_TILL_SHOW at 60*60*12, and LAST_SHOW_TIME at 0. Then it calls init with "POPUPADVERT" and "popupadvert.txt". Later it reads the values back through O2122, writes them through O2119, persists with O2129, and opens or closes itself with O2181 and O2182. Its two buttons come from O1714.O1715, and it disables scrolling by setting the inherited field O2167 to false. None of these names tell the reader what happens, and that is the whole problem.

From how the members are used, the meanings are fairly clear. O2165 is the base menu panel that scrolls, and O2008 is the game object. O2113 is a keyed store of doubles with a load/init and a save. O2181 and O2182 are open and close, O1714.O1715 builds a labelled button, and O2167 is the scroll-enabled flag. The other panels, InfoPopup, DebugMenuView, CreditAmountView and O2403, use them the same way. So I am renaming the shared types and members to ScrollingMenuPanel, KenoGame, JsonStore, setDouble/getDouble/save, openMenu/closeMenu, Creset.Button and isScrollEnabled. I am not wrapping the old names in new helpers inside this class. A per-file alias would leave two vocabularies for the same thing, and every panel depends on these base members anyway.

Because this is a rename, every reference across the project has to move together or the build breaks. That includes the base class declarations themselves, the store class, the button factory and the game class. Each subclass also has to move: InfoPopup, DebugMenuView, CreditAmountView, InstallView, O2403 and whatever else derives from the old base. InstallView now derives from InfoPopup and holds a JsonStore. Anything that still refers to the old identifiers needs a look before I call it done, including any reflection or string-based lookups that could probably still mention them. Names I don't yet understand, such as O559, O814 and O2547, I leave alone rather than guess.

The persisted keys and file name must not change. That means "POPUPADVERT", "popupadvert.txt", "RESET_TIME", "LAST_SHOW_TIME" and "TIME_TILL_SHOW" stay exactly as they are, so existing installs keep their saved schedule. Renaming the store type is fine as long as its on-disk format and the behaviour of init and save are untouched. The control flow in the show path also stays as it is. It still reads the three values, stamps LAST_SHOW_TIME with Utils.getTimestamp, writes all three back, saves, grows the panel with Utils.grow_size, and then opens the menu. internalCompleteAd still resets TIME_TILL_SHOW to RESET_TIME, saves, closes, and opens advertUrl. The dismissal path still logs via connectToServer, saves, closes and plays the button sound.

One edge case is a member used inside this class that could collide with a new base name after the rename, such as the constructor parameter called game. The sibling panels now access game.hud and similar, so the base probably exposes a game member. Our parameter shadowing it inside the constructor is harmless, since it is only forwarded to base.

For verification, the project has to compile cleanly. Then I should pin down that the advert stays hidden until its timer elapses. Once shown, it should record the show time in the same file. "OKAY!" should reset the countdown to RESET_TIME and open the URL, and "No, Thanks!" should close the panel without resetting the timer. A saved popupadvert.txt from before the change should load with the same values afterwards.